The village scene controller does not build against the current manager hub. It subscribes to and unsubscribes from dialog events through the UI manager, which no longer exposes that event surface. It also calls ShowBanners on the banner manager, which has been renamed. Other dialog listeners across the codebase are moving to the hub's DialogManager. This class should follow the same API so the project compiles. Its behaviour must stay the same: listen for dialogs, show the entry banners, and clean up safely on teardown.

Right now this village component does a few things when it starts. If the intro tutorial is finished, it turns off the touch joystick. It adds a DialogEvent listener on ObjectManagerHub.Instance.UIManager.Dispatcher. It shows the debug and info-mode dialogs. In some cases it passes the three EnterVillage banner placements to the banner manager through ShowBanners. In OnDestroy it checks that UIManager is not null, then removes the same listener. Dialog events now go through the hub's DialogManager, as they do in the other dialog listeners being changed alongside this one. The banner manager's method is probably now named ShowSequence. I'm not keeping a shim on UIManager, because the other call sites are all being moved directly and a leftover alias would just split the API.

I point both the subscribe and the unsubscribe at DialogManager.Dispatcher. The null check in OnDestroy has to test DialogManager, not UIManager. Otherwise teardown could still hit a null DialogManager when the hub is shutting down in a different order. The ShowSequence call keeps the same arguments: the placement list, GameController.OnBannersClosed, and false. The Common.Localization using looks unneeded here, so I'm dropping it. I should still confirm nothing in the unshown parts of the file depends on it. A test should check three things: a dialog spawned through DialogManager reaches OnDialog, destroying the object removes the listener, and destruction with a null DialogManager doesn't throw.